Several test projects each keep their own copy of a no-op polling manager for constructing a TransactionManager without WPF. These copies are identical, they are prone to drift, and their StopPolling throws. I want one shared stub that every test uses, with stopping polls as a harmless no-op.

Right now this hardware UI test builds its TransactionManager with Fakes.NoPolling. Other test projects (IronPython, ScriptRunner, Evaluation, Capture, Control, UI) each declare an internal sealed NoPolling in their own namespace. In those copies, StopPolling for both a Transaction and an id throws NotSupportedException. That is probably awkward when a manager tears down or cancels a transaction. Their PollingStatusChanged event is a field-like event that nothing ever raises, which probably draws a compiler warning.

I'll put a single NoPolling in a DortaTor.Csa.Tests namespace. It keeps throwing on StartUISafePolling and StartPolling, because a test that actually polls should fail loudly. StopPolling becomes empty, and IsPolling returns false. The event gets empty add/remove accessors. Each test file deletes its local copy, adds a using for DortaTor.Csa.Tests, and refers to the class as plain NoPolling. Because the shared class is internal, I still need to check how every test project compiles it in: a linked source file, or InternalsVisibleTo. I also need to confirm that Fakes.NoPolling is no longer used anywhere, or that removing it doesn't clash with the new name. Tests should show that construction still works and that stopping a poll no longer throws.